The document entry form cannot empty itself for a new document. Once a document has been loaded or typed in, the customer, destination, bank, transport, expenses, notes, totals, flags and grids all stay on screen. The next document then inherits stale data, or the form has to be closed and reopened. I want one call that resets the form for a fresh document. It should keep the chosen document type, series and model. It should keep number and date when the caller asks for that, and otherwise set the date to today. Afterwards the form should not count as modified.

Today the form has several partial reset routines: PulisciCampiBanca, PulisciCampiBancaCliente, PulisciCampiCommessa, PulisciCampiDocumentiDiRiferimento, PulisciCampiScadenze, PulisciRiga for a single line, and PulisciVRigheOFT with PulisciCampiRigheOFT for the OFT model. Nothing ties them together, and nothing clears the header text boxes, checkboxes, totals or the secondary grids. Any code that wants a blank document, whether a menu action, a routine that fills the form from outside, or a test, has to know every control itself. That is fragile and easy to get partly wrong.

I'll add one public routine that does the whole reset. I won't walk the form's Controls collection and blank everything, because that would also empty the document type, series and model selectors, and those must survive. Instead I'll list the fields to clear in one array of controls: customer, destination, payment and bank, agent, carrier and vehicle, transport, expenses and collection charges, deposit, stamp duty, the add/subtract amount, the references and e-invoice reference data, notes, the OFT text fields, the totals, the registration time, and the two progressive labels. Then I'll set each one's Text to empty. A null check on each entry costs nothing. It keeps the loop safe if a control in the list has not been created in some layout, though I'm not sure that ever happens.

The existing sub-reset routines run only when PulisciCampiPerOFT is false. That mirrors how the OFT path already treats bank, order, reference and due-date fields, and I don't want to change that behaviour here. Number and date follow NonPulireNumeroDocumentoEDataDocumento. When it is false, the number is blanked and DataDocumento gets today's short date. When it is true, neither is touched. The five checkboxes (Fatturato, DocumentoBloccato, RitenutaPagata, EnasarcoPagato, ImpostaDocumentoComePagato) go back to unchecked.

The grids need the most care. Righe keeps its entry row. With the user able to add rows, a RowCount of 1 leaves only that empty last row, and I pass index 0 to PulisciRiga so no leftover cell values remain in it. I guard this on ColumnCount > 0, because setting a row count on a grid with no columns probably fails, and the routine may be called before the columns exist. GrigliaIvaDocumento, GrigliaScadenze, GrigliaRiferimenti and GrigliaAltriDati have no entry row, so they go to zero rows. If ModelloX is checked, I also clear the OFT line structures. Last, I set both Modificato and DocumentoModificato to false. Otherwise the clearing itself, through TextChanged handlers, would leave the form flagged as dirty, and closing it would ask to save an empty document.

What this leaves alone matters as much: document type, series and model are not in the list, so the caller's choice survives. Totals are blanked rather than recalculated. The next edit or save will recompute them, and I'd rather not run the calculation over an empty document.

A test should load or fill a document in the form, call the routine, and then check several things. Customer and transport fields should be empty. The checkboxes should be unchecked. Righe should hold only its empty row, and the other four grids none. Both modified flags should be false, and the type selector should be unchanged. With the flag false, the number should be empty and the date today. With the flag set, the earlier number and date should remain. A second case with ModelloX checked should confirm that the OFT reset runs without errors.